getPrices returns the wrong result whenever a market has a non-runner and non-runners are excluded. Runners that follow a skipped non-runner do not end up in their right slots, so the returned array cannot be trusted. Each returned entry should be the matching runner with its own selection name and odds, in order, whether or not includeNonRunners is set.

In the ComClass price parsing, a row is kept when its column 20 is "0", or when it is "1" and inclNonRunners is True. For each kept row, intCounter goes up and the array is grown with ReDim Preserve prices(intCounter). The fields, though, are written to prices(idx), not prices(intCounter). idx is probably the source row position, so it drifts from intCounter once a non-runner row is skipped. After that, later runners land in the wrong slot or beyond it, and some slots may stay empty. The fix is to index every assignment with intCounter, the same counter that sizes the array. Making idx skip non-runners instead would just be a second counter to keep in step.

The test needs a market whose second runner is a non-runner. By default it should get 3 prices, with Quiet Storm at index 1 (back 4.7, lay 4.9) and Northern Lad at index 2. With includeNonRunners set to True it should get 4, with index 1 marked nonRunner. While in the depth test, I also want to pin totalBSPBackAmountAvailable at 150 and totalBSPLayAmountAvailable at 75 on the best price.